The Write and WriteEmbeddedFormat methods on this file-attachment type keep their running byte total in a local called `num`. That name says nothing about what it holds, and the comments beside it have to refer to it by that meaningless name. The goal is a local name that says the value is a count of bytes written, with the comments updated to match. The work should line up with the same cleanup in neighbouring serialization types. Nothing should change in what is written or in the size these methods return.

Both Write and WriteEmbeddedFormat follow the same pattern. Each writes a version short, either FILEVER or EmbeddedFILEVER. It then writes Name, Encoding, CRLF, FileType and Extension through WriteString, adding each result to a local `num`. Next it writes Size with Write4ByteLong, which is not added, and then adds the result of WriteByteArray for Data. The method returns `6 + num`. The comments in Write already explain this. The 6 covers the 2-byte version and the 4-byte size, which are written without being counted, so field writes totalling 40 give 46.

The problem is only readability. `num` does not say that the value is a byte total, and here that distinction matters. Some writes add to it and some are covered by the constant instead, and a reader has to keep that split in mind to trust the return value. I am going to rename the local to `byteCount` in both methods. That states what it holds and lets the comments read naturally. I am not going to fold the version and size bytes into the running total, even though the code could take that shape. That would change the structure, and the existing comments carefully describe the constant-6 approach. The task is a rename with no change in behaviour.

Everything else stays as it is: the order of writes, which calls add to the total, the literal 6, and the split between the plain and embedded versions. Two comments in Write mention `num` by name. One says the version short is not counted, and the other says the size bytes are not added. Both must be updated, or they will point at a variable that no longer exists. WriteEmbeddedFormat has no such comments, so only its code changes. The surrounding read methods are left untouched in this file.

The sibling serialization types get the same treatment at the same time. In the list-of-strings type, the accumulator becomes `byteCount`, and the read loops use `count` and `index`. In the attribute collection, counters become `count` and `index`. In the list type, the write loops still use `num2` as their index. I will keep the new names consistent where I do touch code, and I will not claim the cleanup is complete beyond that.

Since this is a pure rename, a test should pin down that the output does not change. Calling Write and WriteEmbeddedFormat on a populated instance should produce the same bytes and the same return value as before. The return should equal 6 plus the sum of what the five WriteString calls and the WriteByteArray call report. A case with empty strings and an empty Data array is worth including, so the constant 6 is checked on its own.